The shark controller uses a boolean called genereteTmp. It is misspelled and says nothing about its purpose. The same goes for a local tmp that holds the randomly picked shark state. Readers of VectorChosse and the movement code have to trace these by hand to learn that one flag gates whether the shark may change direction and re-roll its layer state, and that the other picks an entry of SharkStates. I want these names to state their meaning, as part of a wider naming cleanup across the game scripts. Behaviour must not change.

Today genereteTmp is set true during setup, next to where SharkStates is filled with its two entries. VectorChosse reads it. When it is true, that method does several things. It sets StepScale and IsMovingLeft from the argument and sets the sign of StepX to match StepScale. If SantaBagbool is false, it rolls a random state index with Random.Range(0, 2), applies that state's scale and y position to the shark, and applies its sorting order to the Sled. It syncs the hand and mouth sprites' layers and orders to the Sled. Finally it sets the flag false. Later, in the movement code, the flag is set true again once the shark's x position lies strictly between -1 and 1. So the flag really means the shark is allowed to turn right now. It is a latch that allows one turn per pass through the centre band. Nothing about it is temporary, and "generete" is a typo.

I will call it canTurn. I considered a name tied to the random state roll, since the old name hints at generating something. But the flag also guards the direction change itself, and on the SantaBagbool branch nothing random happens. So the turning meaning is the one that covers every path. The local tmp is the chosen index into SharkStates, which is also the layer state that the Vector3 entries' comments describe ("z layer state 0/1"). So I will call it state. It gets used in the comparison with 0 and in the three SharkStates lookups for x, y and z.

This is a pure rename, so what matters is keeping every use consistent. The flag has four uses: the setup assignment, the check in VectorChosse, the reset to false at the end of that block, and the reset to true in the centre band check. The field is private by default, so no other script or inspector binding should depend on its name. Unity serializes only public or SerializeField fields, so renaming this one loses no scene data. The public fields stay the same, including IsMovingLeft, Adder, WinnerText and Santa. I will leave the other odd names alone in this pass, such as VectorChosse, SantaWawe and SantaBagbool. Renaming public or widely called members touches more call sites and is a separate decision. The coroutine calls and the sorting layer strings "Default" and "ForeGround" are unchanged.

The same cleanup runs through the sibling scripts, where col, a, cc, by, z1 and temp get descriptive names. This file only needs to match that spirit. I should still check that no other script reflects on the field name or uses SendMessage with it, though that seems unlikely.

There is no logic to test beyond the shark still behaving the same. A play-mode check should confirm these points. The shark turns at most once per crossing of the centre band. Without the bag it still lands on one of the two SharkStates entries with the matching sorting layer. The hand and mouth orders stay one below and one above the Sled. The project compiling cleanly is the main guard against a missed reference.